The helicopter game's test suite covers only a few scenarios: take-off and landing, keeping altitude, and the menu. Much of what players rely on has no automated checks. That includes the flight keys, the altitude readout and low-altitude alarm, fuel burn and engine cut-out, the height ceiling, camera cycling and the follow camera, missiles and the machine gun, crash handling and level reload, mobile touch buttons and the tilt slider, screenshots, quitting, and the 2D variant. Any of these could break unnoticed. I want tests that pin down how each one currently behaves.

The existing tests in JobTests drive the game through a small harness. Host.Press holds keys, key taps them, run advances frames, find looks up objects by name, click and drawn work on the GUI, and Host.Log records side effects such as "LoadLevel startScene". Only a handful of behaviours are exercised. The flight script, which these tests reach as fly, has many more responsibilities, and a regression in any of them would go unnoticed. The need is coverage, not a fix. I am writing tests against the behaviour as it stands, and I am not changing game code.

I am adding plain Fact tests to this one class, next to the related existing ones, and reusing the same harness instead of building a new fixture. Flight tests sit before KeepAltitudeFreezesAndLetsGo. Camera and weapon tests sit before TakeOffAndLandingAllowAndStopWeapons. Crash and mobile tests go before the menu test, and the misc ones at the end. Several helpers are new to this file: drop, touch, scene, info, height and heli. I expect most of them already exist or need adding in the fixture. drop appears to take a height, a speed and a frame count. touch takes an optional release flag. scene loads a platform or level variant. I still need to check their signatures before relying on them.

For each area I want assertions concrete enough to catch drift. The flight-keys test holds up, right and d, then asserts that fly.v, fly.h_2 and fly.h all read 1. It also checks the torque signs on x and z, and that releasing d lowers the yaw torque. For altitude, resting on the pad should read about 0.1. A drop to 11 should read 10 with no alarm, and a drop to 2.5 should start the alarm audio. For fuel, after a long run and removing 90 units, info should start with "FUEL Alert: 9.8" and the alarm should play. Zeroing the fuel should drop aerodynamicForce by more than 0.04. The ceiling test drops to 201 and expects a height of 180.

The weapon tests need care with ordering. The space key must do nothing before take-off. Missiles fire one at a time with a single "PlayOneShot helicopter" log entry, and a second one only after the first has had time to finish. The machine gun on b should log "Play gun_Emitter", deal 5 damage and spawn the impact, smoke and explosion clones. It should destroy the target only while that target is still tagged as destructible. With the tag cleared, 50 frames of touch firing should give 45 damage and leave the target in place. This distinction matters because it is easy to destroy everything that gets hit.

Crash cases cover several edges. A hard drop spawns the explosion and its sound, forces the follow camera back and removes Camera_2, and later removes the helicopter. A soft touch, or a hit from something tagged missile, must not explode. After a crash the MUI hides, the camera stays put, and "LoadLevel 0" appears only after a delay. The mobile tests switch the platform with scene("Android") or "IPhonePlayer". They check that the power and sideways values are scaled to 0.25 and 1/3, that moves are ignored until flying, that useMUIonEditor enables the buttons in the editor, and that the command list stays hidden.

The remaining tests are smaller. The tilt slider should set accelerationDeviceInclinationVerticalFactor to 1.25. Two presses of j should produce Screenshot_level_1_1.png, and escape should log Quit. The 2D scene should ignore sideways input and the camera switch, and z should set the exact constraint mask. Its ceiling should sit at 50, and a crash there should reload level 0. Exact numbers such as 9.8, 45 and 180 are deliberate, so any tuning change will show up as a failing test.